Several identifiers in the practice-menu code are misspelled, which makes the code harder to read and search. In the base practice panel, the field tracking the selected first-level entry is called nowLabery, the method that resets the second and third panels is ResetTowAndThree, the public method called from second-level items is TowPanelToThreePanel, and a scrollbar listener parameter is named valve. Other UI classes have similar typos. The names should read correctly, with no change in behaviour, and every caller across the project should still compile and work.

BasePractice keeps the index of the currently chosen first-level menu entry in a private int, nowLabery. It is updated only when an unlocked item is clicked (index - 1). It is then used to pick the menu table that rebuilds the second level, and it is written to StaticData.onelevelIndex as a string. ResetTowAndThree(int) switches between the second and third views for 2 or 3. TowPanelToThreePanel is a public wrapper that calls it with 3. None of this logic needs to change. The problem is only that "Labery" and "Tow" are misspellings of "Level" and "Two", and "valve" is meant to be "value". These names make the code harder to follow and to find with a search.

I'll rename nowLabery to nowLevel, ResetTowAndThree to ResetTwoAndThree, TowPanelToThreePanel to TwoPanelToThreePanel, and the lambda parameter to value. The private members and the lambda parameter are local to this class, so their renames are contained. TwoPanelToThreePanel is public, and ItemTwoLevel.OnClickTwoBtn calls it through UIManage.Single.basePracticePanel, so that caller has to change at the same time or the build breaks. Other places may also reach it, and a project-wide search for the old name still needs to run. If any button is wired to it from a scene or prefab, that would probably be a persistent onClick reference stored by method name, and a compile check would not catch it. I need to look for that too. Keeping an obsolete forwarding alias is possible, but the typo would remain. A straight rename with all callers updated is cleaner.

The same spelling pass covers similar slips elsewhere. In PopupMidiSelect, ResfetBox and its overload become ResetBox. In ItemThreeLevel, the local path fields are renamed and MusicVO.progess becomes progress, which means the MusicVO class itself changes. LoadingScript.ShowGoj becomes Show, so that type and all its callers must follow. PopupActive's InputOnvalueChage and SystemInfoCell's contenText are also renamed. Anything public must be updated across the whole project, and serialized names are worth a second look. A renamed serialized field on MusicVO or a scene-bound method could silently lose data or bindings.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the flows still run. Clicking a locked first-level item must still rebuild the second level from the previous selection. Clicking an unlocked one must update the saved index and StaticData.onelevelIndex. Moving from the second level to the third must still show the third panel, and the second-level back button must still return to the second level.